Cancelling a call to GetSAccessToken does more than end that one wait. It signals the shared `working` event, and the cancellation callbacks pile up. A later caller can then return early without a fresh token. Cancellation should end only the cancelled caller's wait and leave shared state alone.

Right now GetSAccessToken calls ct.Register with a callback that calls working.Set(). It never disposes the registration, so each call with a cancellable token leaves another callback behind. When a caller cancels, the shared `working` event is set, and that is not a real completion. Another caller waiting on `working`, or one that comes later, may see it signalled and go on to check tokenInfo before any refresh has finished. The token is also passed into Update. That probably lets one caller's cancellation disturb a background refresh other callers rely on, though I still need to look at how Update uses it.

I'll drop the registration and wait on both `working` and ct.WaitHandle with WaitHandle.WaitAny, keeping the same 30-second limit. I'll also pass CancellationToken.None to Update. A cancelled wait gives a result other than WaitTimeout, so it still reaches ct.ThrowIfCancellationRequested and throws. A timeout still goes the old way. A token that can't be cancelled just gives a handle that is never set. A test should cancel one caller mid-wait and show that it throws. It should also show that a second caller still waits for a real result and does not return at once.